The keyboard-shortcut customization dialog in the command bars still calls members on the command manager and on UICommand that are being replaced: the composition-source link to a shared manager, the system-command check, and the helpers that save, query and reset default keyboard mappings. The dialog needs to work with the reworked command model. Commands and categories inherited from a parent manager must still appear. Internal commands must stay hidden. Assigning or removing a shortcut must still remember the prior one so that "Reset All" can restore it and is enabled only when there is something to restore.

The dialog builds its lists from a merged view. AllCommandsCollection returns the manager's own Commands when there is no composition source. Otherwise it copies the local commands and then adds each command from CompositionSourceList.Commands whose key is not already in the local collection. AllCommandsCategories does the same for categories, checking by CategoryName. The command list, whether filtered by category or not, skips anything flagged IsSystemCommand and strips "&" from the text. Shortcut handling runs through three per-command helpers. SaveCommandKeyboardMapping is called with the current Shortcut before it is overwritten or cleared. GetShortcutDefaultValue drives whether btnReset is enabled. ResetCommandKeyboardMappingToDefaults is called on every command in the merged collection when the user resets.

The command model is moving to a parent/child relationship between managers. A command now carries its own remembered source shortcut instead of the manager keeping a keyed table of defaults, and the internal-command check becomes a method. The dialog is one of the consumers that has to follow. I'm keeping its behaviour and only switching the calls. CompositionSourceList becomes Parent in both merged getters, with the null check meaning the same thing. IsSystemCommand becomes IsInternal(). Saving the old shortcut becomes an assignment to the command's SourceShortcut. The enabled check reads command.SourceShortcut directly. Reset calls RestoreSourcedShortcut on each command.

I could keep thin wrappers with the old names on the command manager so the dialog stays untouched. That would leave two ways of doing the same thing. The comment in buttonResetAllEnabledState also shows the old path cost a manager lookup per command, while reading a property off the command is cheaper and simpler. The early return on the first non-null value stays, so at most one read per command is needed.

Ordering still matters in both the assign and remove paths. The source shortcut has to be captured before Shortcut is changed, or the new value would be stored as the one to restore. I'm updating the comments to match. One thing I still need to check is how the SourceShortcut setter behaves when a command's shortcut is changed several times in one session. If the old save helper kept only the first value and the setter simply overwrites, a second assignment would make the intermediate shortcut the restore target instead of the original. I should look at the setter in the command class and decide whether the dialog must guard against this, for example by only assigning when SourceShortcut is null.

Other edge cases follow from the merged collection. Commands taken from the parent are reset too, and the comment is updated to say "parent manager". Restoring a parent's command changes state shared with that parent, as it did before. The "commandManager must be non-null" assumption in the getter is unchanged. When Parent is null the collection is the manager's own Commands object, not a copy, which is also as before.

Tests should pin down the following. Reset is disabled on a fresh manager and becomes enabled after a shortcut is assigned or removed. Assigning then resetting brings back the original shortcut, and so does removing then resetting. A child manager lists the parent's commands and categories exactly once, with local keys winning. Internal commands never appear in the command list under any category selection.